Several names in the session and connection code are misleading or meaningless: single-letter locals, throwaway temporaries, a flag called "retry" that does not say what it signals, and bare numbers for the smallest resize the desktop accepts. Readers have to work out what each value is from the lines around it. Rename these so each says what it holds, and give the resize limits names. Behaviour must stay exactly as it is.

In the pending-resize path of RdpSession, the 320 and 240 limits are written as bare numbers even though the comment already speaks of 320×240. I want named limits in RdpDesktopSize so the rule has one home. Their values have to match the two numbers used today. The even-width comparison stores the width masked to even in `w` and copies the height into `h`. The `h` copy adds nothing, so I compare against `height` directly and call the masked width `evenWidth`, which is what the comment about 1367 becoming 1366 describes. In the certificate check, `resolved` is a temporary that is assigned to `host` at once. Its name is also wrong, because the value is the typed host, not the resolved address. I assign it directly.

The error-completion path unpacks the second value from `RdpErrors.Describe` as `retry`. That name describes one use of the flag, not what Describe reports. The new name, `signInFailed`, follows my reading of what the flag means, and I should check that reading against Describe before I commit to it. The user-cancel branch still clears both the text and the flag, and the value still goes into `SessionEnd` in the same position.

I am doing the same in the options builder (`content`, `name_`) and in the VNC key exchange (`ours`, `yours`, `user64`, `ours64`), whose names misdescribe a private key, a public key and the encrypted block. None of this should change output. Tests should pin that: sizes below 320×240 stay pending, an odd width matches the desktop at the even width below it, and a cancelled sign-in ends with no text and a cleared flag.